The timed mode's pause, retry and restart buttons have no test coverage. Nothing checks that pausing freezes the countdown and shows the pause flash, that retry wipes the drawn lines, or that restart returns to the start screen with the board, pause panel and timer cleared. Regressions here would go unnoticed. These behaviours need a test.

The timed tests already play levels to the end and check the last-time and rank texts. They never touch the bottom-bar buttons. I want one scenario that walks through all three. It enters time mode, touches start and waits 2 seconds so the timer reads "2". Then it taps pause at (450, 1227) and checks that FlashPause exists. It waits 3 more seconds and checks the timer still reads "2", which shows the clock is frozen. A second tap at the same spot resumes play and clears FlashPause.

Next I draw from 33 to 43 and confirm cell 43 carries the "red" tag. Retry at (360, 1227) should reset 43 to "Grid". Restart at (270, 1227) plus a 1-second wait should leave inst at 0, the board reporting "no board", no pause object, and an empty timer text. Starting again should set index to 1. This relies on the shared Play helpers Tag and Shown, which belong in the base class so the board tests can use them too.